In the home view model, the command handlers that show a practice's contact action sheet and open its details page cast the command parameter to a local called `ob`. The name says nothing about what it holds. A similar vague `es` appears elsewhere for a REST client. Readers should see at once that the object is a regular practice. Behaviour must stay exactly as it is.

Both command lambdas take `obj`, cast it with `as RegularPracticeModel` into `ob`, and return early if the cast gives null. The first lambda then pushes a `CustomDisplayActionSheetPopup` built from `LocationData.name`, an empty string and `LocationData.phone`. The second pushes a `MedicalCenterDetails` modal, but only when the modal stack is empty or its top entry is not already a `MedicalCenterDetails`. The logic is fine. The only problem is that `ob` forces a reader to look back at the cast to learn the type. I rename it to `practice` in both places and keep the cast, the null guard, the double-tap check and the arguments untouched.

A wider cleanup, such as pulling the cast into a shared helper, would change structure beyond what is asked. A pure rename keeps the review trivial. I need to update every use of the variable inside each lambda so nothing still points to the old name. The rename is scoped to the lambda, so nothing outside it can be affected. No new test is needed. Existing tests should still pass and show the popup and modal navigation behave as before, including the early return on a non-practice parameter.